Options3, the stroke-style holder in App.Serialization, has field and accessor names that don't match what they hold. The JSON keys are "dashed", "thick", "color" and "thin", but the members are called isActive, isReadOnly, mode and isHidden. Anyone reading or mapping stroke styles has to translate between the two. The wanted outcome is that the names match the serialized style properties, with the JSON output unchanged.

Options3 is a plain holder. Each internal field carries a JsonPropertyName, and each has a Get/Set pair that stores the value as given. The serialized keys are already right. The C# names (isActive for "dashed", isReadOnly for "thick", mode for "color", isHidden for "thin") are simply wrong for a stroke style, and the doc comment repeats the "mode" wording. The sibling holders Options2 and Sample, and the workbook's accessors used by GeometrySceneSerializer, are getting the same treatment, so it makes sense to rename this one in the same way. I'll rename each field to its JSON key (dashed, thick, color, thin) and each accessor to match (GetDashed/SetDashed and so on). I'll also reword the summary to say this is a stroke style whose color starts at 0 and whose SetColor accepts any int.

The JsonPropertyName attributes stay as they are, so the wire format shouldn't change. A test should round-trip a style through the serializer and check that the keys and values are identical before and after. Every caller of the old names, probably the Map(stroke.StrokeStyle) path and its reverse, has to be updated, and I still need to search for them. No behaviour changes: defaults are still false/0 and there is no validation.